The page and print setup dialog in the layout display plugin is full of bare numbers. The paper-size combo box is checked against 12 to mean "custom size", and page or printer orientation is compared with 1 and 2 to mean portrait and landscape. Nobody reading the code can tell what these values mean, and they could quietly drift from the ArcObjects enumerations they stand for. Please express these checks in terms of the ArcObjects page-form and orientation enumerations, so the intent is readable. The dialog must behave exactly as it does today.

Today the dialog decides several things from literal numbers. The custom-size entry of comboBoxPageSize is recognised by SelectedIndex being 12. That check controls whether the width and height text boxes are enabled, whether the selected PageSize item is read back when the orientation radio buttons change, and whether the typed width or height is converted through IUnitConverter in the text-box handlers. Orientation is recognised by comparing lPaper.Orientation or m_Page.Orientation with 2 for landscape, which sets PaperHorizontal, and with 1 for portrait, which sets radioButtonVer. One place already compares m_Page.FormID with esriPageFormID.esriPageFormCustom and then sets the index to the literal 12. That one line shows how the numbers and the enum are mixed together.

The 12 only works because the combo box list is probably filled in the same order as esriPageFormID: Letter through A0 at positions 0 to 11, and the custom entry last at 12. The PageSizeCollection constructor is being changed alongside this so that each PageSize carries its id from the enumeration rather than a literal. The 1 and 2 work because esriPrinterOrientation's esriPOPortrait and esriPOLandscape have those values. I want every comparison to name the concept instead. Because the enum values equal the old literals, behaviour should not change.

I see two ways to do it. One is a private constant such as CustomIndex. The other is to cast the enumeration member. A local constant would hide the real dependency, which is that the index lines up with esriPageFormID. So I cast the enumeration member: (int)esriPageFormID.esriPageFormCustom for the combo index and (short)esriPrinterOrientation.esriPOLandscape or esriPOPortrait for orientation. The short cast is needed because the Orientation properties these values are compared with are probably typed as short. The same landscape check appears several times in the print code, where page.Orientation decides printDocument.DefaultPageSettings.Landscape. That file gets the same treatment so the project stays consistent.

There is one catch. The PageSizeCollection change names the custom member esriPageFormCUSTOM, while this dialog already uses esriPageFormCustom. I still need to confirm that both spellings exist in the referenced interop assembly and both equal 12. If only one exists, the build fails in one of the files and the two should be unified. I also need to check what the enum holds past 12, for example a "same as printer" entry. If the combo box ever grows or is reordered, the cast would point at the wrong item, and the coupling to list order would be wrong for every entry, not just this one. Finally, the loop that selects an index by matching sizes sets SelectedIndex to custom on every non-matching pass before breaking. I am leaving that logic alone and only renaming the constant.

Nothing else in the logic should change. Conditions keep their sense (== stays ==, != stays !=), and the SetPageSizeBySelectPage calls and the width and height swapping stay where they are.

To confirm it, I'd check a few things. A layout with a landscape page should open with PaperHorizontal or radioButtonHor checked. A portrait page should check radioButtonVer. A page whose FormID is custom should select the last combo item and enable both size text boxes. Selecting A4 then switching orientation should swap width and height from the PageSize item. Printing a landscape layout should still set DefaultPageSettings.Landscape to true. A small assertion that the two casts produce 12 and 2 would guard against a mismatched interop version.